The post-processing volume fade in this component doesn't work. On enable, the weight jumps to 1 and tweens toward the max weight, so there is no fade-in. On disable, it also tweens toward the max weight instead of fading out. Enabling should fade in smoothly and disabling should fade out smoothly.

Right now OnEnable sets _ppVolume.weight to 1 and then tweens it to _ppMaxWeight over _enableTime. The tween starts from full strength, so the fade-in either never shows or runs the wrong way. OnDisable looks like a copy of it. It resets the weight to 1 and runs the same tween toward _ppMaxWeight with _enableTime and _enableCurve. It never fades to zero and never uses _disableTime or _disableCurve. I want OnEnable to start the weight at 0 and tween up to _ppMaxWeight. I want OnDisable to start at _ppMaxWeight and tween down to 0 using the disable duration and curve. Each method already kills any running _tween before creating the new one, and I keep that.

Both methods snap the weight to a start value before tweening. So if the component is toggled mid-fade, the effect jumps instead of continuing from the current weight. I'm not changing that behavior here.

In OnDisable the weight is set and the tween is created before the existing `_ppVolume != null` check, so a null volume would fail first. That order stays as it is. Whatever that null-check block does still needs a look, because it may interfere with the fade-out.

A test should check that right after enabling the weight is 0 and it ends at _ppMaxWeight. It should also check that disabling starts at _ppMaxWeight and reaches 0 after _disableTime.